In WeaponSlot, the local variable that holds the offset used to move the weapon parent (and the comparison gun parent) is called boundsCenter. It actually holds the offset needed to center the bounds, not the bounds' center. The name should say what it holds, so the centering code is not misread.

In both centering blocks, the code computes the target center position minus bounds.center. In the first block the target is centerTransform.position; in the comparison block it is comparisonCenterTransform.position. It then adds that vector to the parent transform's position so the combined mesh bounds land on the center point. The result is a displacement, but it is named boundsCenter, which reads like a point in world space. Someone reading it could easily assume the parent is being moved to the bounds center, and the sign of the subtraction would then look wrong. I'm renaming it to centeringOffset in both places, since that describes how it is used.

This is only a rename of a local in each method. Behaviour stays identical, and there are no other references outside those two short blocks. A comment-only fix would leave the misleading identifier in place, so renaming is the better fix. No new tests are needed beyond confirming that the project still compiles and that the weapons still center as before.